The table-adapter helper that lifts the command timeout (`ExtendedTableAdapter.NoTimeout`) is being moved out of the `SelnoVel.Stars.Forms` namespace into the root `SelnoVel.Stars` namespace, so code anywhere in the project can use it. New code such as the form that adds a user to Moodle as a teacher relies on this. The language enrolment wizard must still build after the move. Its finish step must still run its stored procedure calls without a timeout.

In `OnFinished`, this wizard creates two `QueriesTableAdapter` instances from the `LanguageEnrolDetail` dataset and wraps each one in `SelnoVel.Stars.Forms.ExtendedTableAdapter.NoTimeout`. The first is the main adapter used for the stored procedure calls. The second is `insertPeriodAdapter`, which writes the period row after any invoice calls when `enrolPeriodTypeNo` has a value. Both calls use the fully qualified `Forms` path. Once the helper lives in `SelnoVel.Stars`, that path no longer resolves and the file fails to compile.

The new Moodle form calls the helper as an extension, `new USERSTableAdapter().NoTimeout()`. I could switch to that style here as well. I will keep the explicit static call and only fix the namespace, which keeps the edit to these two expressions and leaves behaviour the same. Both adapters stay wrapped, and the period insert still goes through its own adapter after the invoice work. Other files probably refer to the old `Forms` qualification too, so I still need a project-wide search for them. A check should confirm the project builds. It should also confirm that finishing the wizard with each period type still runs the long procedures without a timeout and inserts the period row.